The match length ("Kamptid") screen in the live match report does not reliably start from the match's stored lengths. It matters most for a match played as a single period, where the half length equals the ordinary total, here 40 and 40. The screen should open showing the stored 40. When the referee types a new value such as 45 and saves, that value should be sent as the length of the whole match. It should not be read against the wrong half length, so the reported match time is correct.

In `MatchEventReportViewModel`, the object initializer for the match length interaction sets `OrdinaryTotalLength` from `MatchLengthOrdinary` before `HalfLength` from `MatchHalfTime`. Initializers run in source order. If the interaction's setters derive one value from the other, which is probably the case given that layout depends on it, the total is taken while the half length still has its default. For a one-half match of 40 minutes, that can leave the field showing something other than 40. A later edit could then be split or scaled wrongly when `Save` calls `InsertMatchLiveScoreMatchLength` with the ordinary total, half and extra time values.

The smallest fix is to assign `HalfLength` before `OrdinaryTotalLength`, so the total is read against the real half length. I could instead make the interaction's setters independent of order. That would touch more code and more screens, and reordering the initializer matches what the setters seem to expect. I leave `ExtraTimeTotalLength` and the `Save` delegate as they are.

The existing test's `GetLiveScoreInfo` fixture has no length fields, so it never covered this case. Its match element needs `MatchLengthOrdinary` and `MatchHalfTime`, both 40, alongside the other child elements. The input step then types into the field by its current content, 40, instead of 0, which only passes if the screen really opens with 40. After typing 45 and saving, the test reads `/InsertMatchLiveScoreMatchLength`. I still need to check that the assertions on that request pin 45 as the whole-match length and do not split it across halves. A short comment in the test should say that the stored match is one half of 40.